Agent task states are misleading. A newly queued task is recorded as "starting" before any agent has picked it up, and a completed task is recorded as "idle". Anyone reading task status cannot tell a task that is waiting from one that has finished. The agent's own "finished" state has no match on the server. Queued tasks should read as idle and completed tasks as finished.

Right now, when AgentTaskService creates a task it sets executionState to starting. The agent client searches the agent's tasks for starting to find work, and refuses to start a task unless it is starting. The status wait in this service watches for a change away from starting. A task still in starting is reported as cancelled. When the agent completes, the client patches the task back to idle. So "starting" really means "queued" and "idle" really means "done", which is backwards. I'll add a finished value to taskExecutionState after cancelled and shift the meanings: creation, the agent poll filter, the start guard, the cancelled-result branch and the wait all key on idle, and completion writes finished.

Other readers of these states still need a look, since filters or UI that treat idle as "done" would now be wrong. Tasks already stored as starting would probably no longer be polled, so existing data may need migrating. Tests should check four things: a new task is idle, only idle tasks are handed to agents and may start, a task still idle gets a cancelled result, and completion stores finished.